The guide finger has two bugs. It stays subscribed to the game's queue-time update and finish events after it is destroyed, and it can pile up duplicate subscriptions when the subscribe path runs more than once. Also, when a guide step names a building type that matches no building, the finger can still point at the target from an earlier step instead of skipping. Both issues confuse the tutorial flow.

Right now the finger adds OnS2CQueueTimeUpdate and QueueFinish to Singleton<Game>.Instance.QueueTimeUpdate and QueueTimeFinish with a plain +=. Apart from the state-0 branch dropping the update listener, nothing ever removes them. Each time that code path runs, another copy of the handler is attached. Once the GameObject is destroyed, the Game singleton still holds delegates into a dead MonoBehaviour, so queue events reach a destroyed object. To fix this I remove each handler just before adding it, which keeps exactly one subscription however often the path runs. I also add an OnDestroy that removes both handlers. Unsubscribing a handler that was never attached is a no-op for C# events, so both changes hold in the early-return cases too. The state-0 branch that keeps only the finish subscription should still behave as before, but it needs a look.

For building lookup, the Param_2 branch loops over CityMainManager.Instance.BuildingList and sets target when a building's type text matches. Because target is never cleared first, the `target == null` check only fires if target was already null, so a stale target from an earlier step survives a failed match. Clearing target to null right before the loop makes Skip() fire whenever nothing matches. The existing comment there should be updated to say so.

Tests should cover these cases. An unmatched building type must call Skip() even when a prior step set target. Running the subscribe path twice must deliver one callback per event. After destroy, raising the events must not reach the finger.